The data file and the temporary "tempfilename.flx" are not created inside the working directory. The code glues the filename straight onto the directory path with no separator, so they land next to it under a merged name, such as the folder's name with the filename appended. Both files should sit inside the current directory, where the program expects to find them.

Right now strQ_DirAndFilename is built from System.IO.Directory.GetCurrentDirectory() plus strQ_Filename. QRec_Size_Get and QRoot_Size_Get build their temp path the same way. GetCurrentDirectory returns a path with no trailing separator, except at a drive or filesystem root. So the result is a sibling path with a merged name, not a file inside the folder. The records file and the temp file shared by the two size probes all end up outside the intended directory. They probably also leave stray files beside it.

I will insert System.IO.Path.DirectorySeparatorChar between the directory and the filename at all three sites. That keeps the change small and portable. Path.Combine would be tidier and would cope with a root directory that already ends in a separator. With my approach, running from a root gives a doubled separator, which Windows normally tolerates. I also need to look for any other place in the project that builds paths from GetCurrentDirectory the same way. A test should confirm that the data file and the temp file are created inside the current directory, and that the delete-if-exists check on the temp file finds the file it actually wrote.